Two constructor accessors disagree with the rest of the class. For a CLR constructor, the protected-friend check tests the wrong access flag, so it disagrees with what Attributes reports as ProtectedFrend. The parameter-modifier lookup lets an index equal to FormalParametersCount through even when no parameter array exists, so it can read past the parameter list. Both should give consistent, in-range answers for internal and system constructors.

The protected-friend property, for a system constructor, returns IsSystem && clrConstructor.IsFamilyAndAssembly. The Attributes getter maps ProtectedFrend from FamORAssem, so these two views of the same constructor can disagree: a FamORAssem constructor shows ProtectedFrend in its attributes but fails this property. I'm switching the check to IsFamilyOrAssembly so both agree. The internal branch already tests TotalModificators against ProtectedFrend, and I'm leaving it as is.

In the parameter-modifier method, both the internal and system branches bail out only when index > FormalParametersCount. That means index == FormalParametersCount passes even when there is no parameter-array slot. Then ForeConstructor.Parameters[index] on the internal side, and probably the CLR parameter array on the system side, is indexed one past the end. Bounding by index >= ParametersCount fixes this. Presumably ParametersCount covers the formal parameters plus the parameter-array slot when one exists, which is worth confirming. An index equal to FormalParametersCount then still reaches the array slot when it exists and returns None otherwise. Tests should cover a FamORAssem system constructor, and an index equal to FormalParametersCount on constructors with and without a parameter array, for both internal and system constructors.